Saving a template with "Replace existing" ticked can lose the user's previous template. The old file is deleted before the new one is saved. If the save writes nothing, for example because there is no content or an error is logged and swallowed, the user ends up with neither the old file nor the new one. For domain templates it is also unclear whether the file is even on disk when the save reports it has finished. Replacing should never leave the user worse off than before. If no new file appears, the old one should still be there.

Today, when ReplaceExisting is checked, the handler builds the template path from destPath and Properties.Resources.TemplateFileName and deletes that file. Then it runs the save for the chosen category. The save methods can return early on null content, or catch and log their own exceptions, so nothing tells the handler whether a file was written. SeveTemplateDomain also calls settings.SaveAsync without awaiting it inside Task.Run. Its returned task can therefore finish before the file exists. Any check for the new file made after the await would be racing the write.

I'd rather not restructure the save methods to return success flags. Instead I copy the old file to a temporary path from Path.GetTempFileName before deleting it. After whichever save branch runs, I check whether a file now exists at the same path. If none does, I copy the backup back and return early. In that case the code that normally runs after a save is skipped, since nothing new was saved. If a file does exist, I just delete the backup. For this check to mean anything, the domain save has to be awaited, so that lambda becomes async and awaits SaveAsync. The other save methods probably need a look too, to confirm they don't also fire and forget their writes.

Edge cases: no backup is taken when the box is ticked but no file exists, and then behaviour is unchanged. Restoring uses File.Copy without overwrite, which is fine because the target was just confirmed missing. Tests should cover three cases: a replace where the save writes nothing keeps the original contents, a successful replace leaves the new contents and no temp file behind, and the domain save's task completes only after the file exists.